The guillotine-cut validation walks every piece on a sheet and checks its four edges, but it reads each piece through opaque numbered accessors. That makes it hard to confirm which value is the X position, which is the height, or which decides whether a piece is placed. Reviewing or fixing edge bugs in this check is slow and error-prone. I want both validation loops to read pieces through their descriptive accessors for placement, sheet index, position, size and ID. Results and the "Lack of guillotine cutting plane" message must stay exactly as they are now.

Two loops go through the items of method_18() and cast each one to Piece. The first runs CheckPartCuts on every placed piece. The second is the edge check. For each placed piece it picks the sheet output, either through method_20().method_38 when method_20().method_43() is positive or directly with method_4. It then calls CheckEdgeOnCut four times. The left edge runs from (x, y) to (x, y + height). The top edge runs from (x, y + height) to (x + width, y + height). The right edge runs from (x + width, y) to (x + width, y + height). The bottom edge runs from (x, y) to (x + width, y). When an edge fails, it builds partId from the piece's ID, or from the loop index when the ID is null, formats the error string and returns false. All of that logic is correct as far as I can tell. The difficulty is that it reads as method_4, method_6, method_10 and method_12, so a swapped width and height would be nearly invisible.

I intend to switch every Piece call in these loops to its descriptive accessor. That means IsPlaced for method_36, GetSheetIndex for method_30, GetX and GetY for method_4 and method_6, GetHeight for method_10, GetWidth for method_12 and GetId for method_27. This needs care because method_4 is overloaded in meaning here. On a Piece it is the X coordinate, but the bare method_4(...) call that selects the sheet output belongs to this class. That call, along with method_18, method_20, method_37, method_38 and method_43, stays untouched. I'm not renaming those in this pass, to keep the change limited to the Piece reads, where the opaque names do the most harm.

Since this file is the only one I'm touching, Piece must already expose these descriptive names with the same semantics as the numbered ones. I still need to confirm that in Piece, and in particular that GetHeight maps to what method_10 returned and GetWidth to method_12. If they were swapped, all four edge checks would quietly change. I also want to check that GetId has the same nullable string type, so the null fallback to i.ToString() still works.

A test should pin down that the outcome is unchanged. A layout with a proper guillotine split should pass. A layout whose piece edge lies on no cut should fail, with the same message carrying the part ID, or the index when there is no ID, and the sheet index. Unplaced pieces should still be skipped. A non-square piece is worth including so that any width and height mix-up would surface.